Returns sample lockers, and the test card's sample locker records, name door kinds that this enum has no member for: single/double door with or without lock, free pickup, pre-authorise, mixed sizes, multiple locks, RegularPlusFront. They need to resolve to real enum values without shifting existing numbers.

The enum in EvdaFen.Enums stops at Invalid = 20, and its comment says 20 is set apart and 10 to 19 are left unused. The sample lockers used for returns, and the test card's sample locker records, name door kinds the enum cannot represent. So those names probably fail to map, or fall back to something generic. I'll add the members after Invalid so they take implicit values from 21 up. Every existing value, Invalid included, keeps its number, which matters if these values are stored or sent as integers. Filling the 10 to 19 gap instead would go against the comment's intent, so I leave that range alone. I'll group the new members with brief comments saying where the names come from.

One risk is code that treats anything at or above Invalid as invalid, or that range-checks the enum. That would wrongly reject the new kinds, and it still needs a look. A test should check that each sample name parses to its member, that Invalid is still 20, and that the existing values are unchanged.